When something fails partway through reading the selected grid row, the method can still go on and build a record. That record mixes values actually read with leftover defaults, so a half-read row gets treated as valid. A failed read should instead count as "no usable row selected".

Right now every field read happens inside one try block, and the catch for Exception does nothing at all. So if a later read throws, say on extraValue or currencyCode, lineId has usually been filled already. The rest of the fields keep their defaults, such as decimal.Zero or string.Empty. The check further down only tests whether lineId is empty, so it lets this partial data through, and the record is built from it. The comment even says lineId is empty only when the first read fails or the cell is blank, which is exactly the gap.

The simplest fix is to clear lineId in the catch. That sends the failure down the existing empty-line-id path, which shows a message. I prefer this to resetting every field or adding a separate success flag, because the later code already treats an empty lineId as "no row", so nothing else needs to change. The comment should be updated to describe the new behaviour. A test should make a late read throw, for example with a non-numeric value in a decimal column, and check that no record is built and the message appears.